In the prologue chase no enemies come from the stage's entry table. The only check we have builds an enemy by hand from a kind number, so nothing confirms that the stage sends its saucers in while the race runs. In the prologue, the bike sits in the table's one zone from the opening, and a saucer of kind ENEMY_001_02 should come in about a second after each wave starts. A wave should start again once none of it is left. The player's sword should be able to kill that saucer. Without this, the prologue race has nothing to fight before the boss.

The present test, AnEnemyEntryMakesTheEnemyClassOfItsKind, covers only the factory. cChaseEnemy.CreateEnemy(1, …) gives a cChaseEnemy001, and an unknown kind such as 999 gives null. Nothing in that test reads the stage entry table, and nothing ties zones or waves to the running race. The factory can be right while the prologue still shows no enemy. What is missing is the driver. It should read the table's zones and waves, notice the bike inside a zone, count the wave's delay in hundredths, and send the enemy in. I plan to make that a component on the map (probably mbChaseEnemyEntry) with the enemies it has sent in listed on cMakeMap, so a test can see them.

The table's timing sets the edge cases. The zone covers the whole course, so the bike is already in it during the opening. The first saucer comes due before the race begins, and I want it to enter nothing then rather than pile up and appear at the start. Once that wave has none of its enemies left, it starts again, and its saucer comes a second later, inside the race. So the first enemy should appear after two waits of a second, plus the frames between the passes. I can't start the test's clock at boot, so I start it when the entry component reaches its ready state, with m_Group2 back to 0. The race should then begin between 1.1 and 2 seconds after that, and the saucer should appear between 2 and 2.2 seconds.

I could keep testing pieces alone, for example by feeding the driver a hand-made table. I'd rather go through the real title screen, accept the tutorial skip and load Chase. That way the real table, the real race state and the real input all play a part. The test should check that no enemy exists before the race, that the first one is a cChaseEnemy001 whose m_Kind is ENEMY_001_02, and that its cause of death becomes HIT_TO_WEAPON.

For the kill, I press Z and X in turn and step ten frames between presses, up to 200 tries. The sword should catch the saucer as it hits the boss. This depends on the chase input taking keys as attacks and on weapon hits setting the cause of death. I still need to check both along the enemy's path.